The tests and the example run both ends of the channel inside one process, and the two managers share the library's static mutexes. That does not match real use, where the application and its utility program are separate processes, each with its own mutexes. With one shared set, one side can read a slot while the other is still writing it. The tests also rely on a fragile initialization order so that restarts keep the right mutex names. Each side should get its own mutexes, as separate processes would, so the tests exercise the real behaviour.

Today the test helper builds two `ProcessCommunicationManager` instances in the same AppDomain. The utility side is initialized before the application side only so that the static mutexes keep the application's names when the application initializes again on a restart. The utility handler the tests pass in has the library's own shape, taking the manager and the message. `ReplyWithLength` accepts the manager but never uses it. It only rewrites `message.data` with the serialized length of the deserialized string and returns `returnCallbackNow`.

The root problem is that the mutexes are static. Two managers in one domain therefore share them, and the guard that separates one side's reads from the other's writes means nothing. Separate processes would fix this. But Mono keeps named memory-mapped files inside one process, which is why both sides are in one process to begin with. I could make the mutexes per instance in the library, but that changes production code to suit a test arrangement. Putting the utility manager in an AppDomain of its own gives it its own statics, which is what a process would give it, and it leaves the library untouched. I plan to create that domain once, statically, and share it across pairs. Each pair uses GUID-based mapped-file names, so pairs should not collide, though I still need to check how the per-domain statics behave when many pairs reuse the domain.

This is why the handler signature in this test file changes. The handlers the tests write capture test-domain state: the `handled` list, `kept`, `calls`, `handledIds`. So they have to run in the test's domain. The manager now lives in the utility domain, and handing it across as the first argument makes no sense to a test-side lambda, which never used it anyway. The helper therefore takes a handler over the message alone. A marshal-by-reference wrapper will call it from the utility domain and copy `message.data` back into the message that stays there. Every test lambda drops its manager parameter, and `ReplyWithLength` loses it as well. The example program needs the same split: its upper-casing utility moves into its own domain behind a small object that forwards `Initialize`, `StartRunning`, `Tick` and `StopRunning`.

There are a few edge cases. The message probably crosses the boundary by value, so only the returned data reaches the utility's copy. Any other field a handler changes is lost, and I need to check that no test depends on that. The test that keeps a message and answers later with `returnCallbackLaterAndDontAutoProcess` needs a look to confirm that the later reply still reaches the manager in the other domain. Since the sides no longer share statics, the old ordering hack is no longer needed, so the application can be initialized first.

The tests should keep pinning the same behaviour as before. Replies carry the handler's data back: the length 3 for "abc" and 4 for "abcd". The keep-processing retry still answers after the third call. Negative ids are not passed to the handler. The restart test still delivers the unanswered message before the queued ones. All of this should now hold with the two sides truly independent.